Attaching a new clock, either the main TimeBarClock or the TimeBarBottomClock, to the time bar control does not reliably redraw the bar. The bar can keep showing stale markers until the time next changes. Assigning a clock should always redraw the bar at once, so it reflects the new clock straight away.

When TimeBarClock changes to a non-null clock, the handler sets tbc.CurrentTime to DateTime.UtcNow. The comment there assumes this runs OnDateTimeInvalidated and redraws the bar. In practice the CurrentTime setter redraws only when the value differs from the previous one. Within the clock's resolution it often does not differ, so a freshly attached clock leaves the bar unredrawn. The bottom-clock handler has the same gap, and it also applies the one-time vertical mirroring there.

I'll keep the CurrentTime assignment so the time stays current, and then call OnDateTimeInvalidated(d, e) explicitly in both handlers. That is simpler than forcing a distinct time value or changing the setter's equality check, which other callers probably rely on. The stale comment needs rewording to match. Clearing a clock still skips the redraw. A test should attach a clock twice in quick succession and assert that the bar is redrawn both times, for the top clock and the bottom clock alike.